The find-ducks activity entry hardcodes the number of ducks that make up one reward as a bare 5. That literal appears in the progress bar's maximum, in the display count that subtracts ducks already turned into rewards, in the heart-strike trigger, and in the wrap-around and reset logic. If the reward threshold changes, every copy has to be found and edited by hand, and missing one would show a wrong bar or heart. The icon should take the per-reward duck count from the activity's single definition, so the entry always agrees with the reward rule.

Today FindDucksActivityEntry uses the literal 5 in seven places. It sets _progressBar.MaxValue to 5. It computes the display count as ducksCount minus awardReceivedCount times 5. It sets _heartStrike when _curDisplayCount equals 5. In the add path it subtracts 5 when the count goes above 5, and in the settle path it subtracts 5 when the count is at least 5. All seven mean the same thing: the number of ducks that earns one reward. The controller owns that rule, so it should own the number. I'll point every use at FindDucksActivityController.REWARD_DUCK_COUNT. The other activities are being moved the same way, to constants such as MAX_ENERGY_COUNT and MAX_STREAK_COUNT.

I could add a private const on the entry instead. That would still leave two sources of truth, one in the UI and one in the controller, so referencing the controller is better. I'm keeping the comparisons exactly as they are: the strict greater-than in the add path and the greater-or-equal in the settle path behave differently at a full bar. On add, a full bar stays shown as full so the heart can play. The next add wraps the count back to 1. After the flies finish, a full bar resets to 0. Changing either operator would break that sequence. The comments that still say 5 stay accurate as examples of the current value, though I could reword them later.

I still need to check that the controller defines REWARD_DUCK_COUNT as 5. If it is a const, it is also worth checking that the controller's own reward logic uses it and not another literal. A test should pin the behaviour at the boundaries, with identical results before and after. Thirteen ducks with two rewards received should show 3. Adding a duck at 4 should reach 5 and set _heartStrike. Adding at 5 should wrap to 1. A settled count of 5 should reset to 0.